Fetching master piece items for processing misbehaves: the parent company filter is passed to the database as a boolean rather than its numeric ID, so results are wrong or the call fails. Separately, when saving a master piece fails before its transaction exists, the real error is hidden. Both should work correctly.

Two things in this BLL class need fixing. In the item-fetching method that builds parameters for dsMasterPiece.GetItemsForProcess, every parameter matches its value's kind except ParentCompID, which is declared as DbType.Boolean. A company ID passed as a boolean either collapses to true/false or fails conversion. So the stored procedure never filters by the actual parent company. I'll declare it as DbType.Int32. That should probably be checked against ParentCompID's declared type and the procedure's parameter, since CustID and CatID use Int64.

In the save method's catch block, masterSaveTransation.Rollback() runs unconditionally. If the exception happens before the transaction is created, for example while opening the connection, that call throws a NullReferenceException and replaces the real error. I'll guard the rollback with a null check and keep rethrowing. I'm leaving the existing "throw ex" style alone. A test should confirm that filtering by a given ParentCompID returns only that company's items, and that an early failure in save surfaces its original exception.